The boss setup script for the final fight is full of casts that do nothing: explicit bool casts on Unity objects before null checks, byte casts on the network message-type constants passed to SendBasicMessage, and Weapon casts on values from the player's weapon accessors. They add noise to long, busy methods, make the null checks look as if they mean something special, and trigger redundant-cast warnings. Please clean them out of this file so it reads like ordinary Unity C#. Nothing about the fight, the networking or the weapon handling should change.

This script drives the end-boss encounter. It finds the EnemyTheEnd if none is assigned, runs lightning flashes and blood rain, extends and retracts shield beams, raises pillars, handles the throne sequence, strips laser katanas from the player, and wraps up the run. Across all of that, the code writes Unity null checks as `(bool)obj` and `!(bool)obj`. It also casts every `PTTRNet.MessageType…` constant to byte in the last argument of `NetworkManager.Instance.SendBasicMessage`, and it casts `StoredWeapon()` and `CurrentWeapon()` to Weapon.

None of these casts changes what happens. For a UnityEngine.Object, `(bool)x` calls the same implicit bool operator that a plain `if (x)` or `!x` uses. That operator treats destroyed objects as false, so the Unity "fake null" behaviour is kept either way. The checks on bossEnemy, bossEnemy.firBossSetup, the camera transforms, beamLoop1 and beamLoop2, EntityManager.MainPlayer and CharacterManager.player all keep their meaning when written plainly. That depends on each of those being a UnityEngine.Object or something with the same implicit bool conversion. The beam loops are probably particle systems and firBossSetup is probably a FIRBossSetup reference, but I'll confirm each declaration.

The byte casts are less certain. Dropping `(byte)` compiles only if the message-type constants are already byte, or are `const int` values in range, which C# converts implicitly. If any of them is a `static readonly int`, the call stops compiling. So I need to look at how PTTRNet declares MessageTypeEndBossFlash, MessageTypeEndBossThrone, MessageTypeEndBossPillar, MessageTypeBeneathSync and MessageTypeLaserKatanaRoutine. I also need to check the parameter type of SendBasicMessage, and make sure no overload would be picked differently once the argument is no longer an explicit byte. The same constants go into `FloatByteArray`, `OneByteArray` and `UIntByteArray` without a cast, which suggests they already have a suitable type. The Weapon casts come off only if `StoredWeapon()` and `CurrentWeapon()` already return Weapon or a subtype. If they return a base class, the cast has to stay.

I'm not touching anything else. The lightning roll and broadcast, the rain emission based on camera distance, the beam sound placement, the pillar indexing with its ternaries, and the katana uid sync all stay exactly as they are. I considered going further, for example turning the `!(bool)bossEnemy` lookup into a `??` expression. I'm rejecting that because `??` skips Unity's overloaded null check and would treat a destroyed boss as present. That would be a real behaviour change hidden inside a cleanup. Rewriting the repeated SendBasicMessage calls into a helper is also out of scope here.

Edge cases all turn on Unity's null semantics. The camera transform can be missing during scene transitions, and the beam loops may never have been created. The player may be dead or gone when GameOverInAGoodWay or the final save-clearing code runs. With plain implicit-bool checks, all of these still short-circuit exactly as before. No other file needs to change, as long as the declarations I need to check turn out as expected.

To verify, the project first has to compile cleanly with no new errors or overload ambiguities. Then I'd check behaviour. In single player the boss fight should start, the beams should retract without errors when their loops are absent, and the ending should reset the player's boosts. In multiplayer the host should send the same message-type bytes and payloads for the flash, throne, pillar, Beneath sync and laser katana messages, and clients should react the same way. A recorded capture of the outgoing message type and payload bytes, compared before and after, would pin this down best.